The monitor's test suite has no coverage of chaired conferences. Every conference the tests create takes the default mode from the create dialog, so nothing checks how the chairman mode behaves. We want a test that creates a conference in host (chairman) mode, starts it with another operator seated, and confirms two things. First, holding the chat dialog's microphone button makes the admin speak, and releasing it returns the admin to the seat. Second, when a member applies to speak, the monitor, as the conference's admin, grants the request and that member ends up speaking. This guards the floor-control flow that chaired meetings depend on.

Today the NewConference helper opens FormCreateConference from the group menu. It fills in textBoxConfName, clicks buttonOK and waits for the conference to show up on the page. It never touches the mode choice, so every test conference uses whatever mode the dialog selects by default. To test chaired behaviour I need a way to choose the mode. The least disruptive way is an optional mode parameter that defaults to null. When it is set, I look up the named RadioButton on the form through the existing Field helper and check it before clicking OK. Existing callers stay unchanged. Passing the control name, such as "radioButtonHostConference", keeps the helper generic rather than hard-coding one mode. Right after creation I assert conf.mode is Conference.Conf.Mode.Chairman. That catches the case where the radio button name is wrong or the dialog ignores it.

The new test follows the pattern of the earlier tests. It uses a second Operator, refreshes the online user list, adds "operator", and has the other side answer ADD. It then starts the conference through toolStripButtonStartEndLaunchConference and has the other side answer START. I pump until the conference reports Started and the operator is INSEAT, then confirm that the admin itself is also INSEAT. That gives a known baseline before anyone speaks.

For the microphone I reach the button through gp.conferenceRight.GetConferenceParam().m_chatDialog.GetDialogSend() and its buttonMicrophone field. PerformClick is not enough here, because the behaviour is press-and-hold, not a click. So I raise OnMouseDown and OnMouseUp through the Raise helper with a left-button MouseEventArgs, in a small Microphone helper that takes the method name. The test should pin down both transitions: SPEAKING while the button is held, and back to INSEAT once it is released. A release that leaves the admin speaking would be a real bug.

For the member's request, the other operator's session calls ManagedLayer_ConfParticipatorApplySpeak with the conference id as UTF-8 bytes. It also passes a GARNEMEX_Conf_Participator_Info marshalled into unmanaged memory, with szID "CU_operator" and szUserName "operator". The monitor should receive the apply and grant it, so I pump until the operator is SPEAKING. The HGlobal allocation is never freed. That small leak in a test is tolerable, but freeing it after the call would be tidier if the SDK copies the data synchronously, and that needs a look.

Edge cases: the Pump conditions call Member(conf, "operator") before the member may exist. Guarding with a null check, as an earlier test does, would make the waits more robust. Finally I delete the conference inside the using block, so the other operator is disposed only after cleanup.